This chromaticity structure (red, green, blue and white x/y points) does not build against the framework and helper library we now target: the hash-code override and the string formatting both rely on calls that are unavailable or no longer suitable. It should compile again, keep equal instances hashing alike, and still print every coordinate with three decimal places.

GetHashCode feeds the 10 bytes at offset 25, the same bytes Equals compares, into a HashCode through AddBytes. That bulk overload probably isn't available on the framework we build for, so I'll walk the bytes from reader.GetBytes(25, 10) and add each one on its own. The resulting numbers may differ from before, but nothing should persist hash values. The contract that matters is unchanged: the same 10 bytes go in, so equal instances still hash alike, and the existing comment stays accurate.

ToString formats the eight coordinates through ghA.dhR with a "0.000" pattern. I'll switch to ghA.FhN, passing 3 decimals, an empty suffix, and the flags true, false and null. What those flags control is unclear from this file, so I still need to check FhN's signature. In particular, I need to confirm it pads to exactly three decimals the way "0.000" did, and how it handles culture. A test should pin two things. First, two instances with identical bytes at 25..34 give equal hash codes. Second, ToString prints each coordinate with three decimals, including values like 0 that need padding, in the same "Red: (x, y), Green: …" layout.